The loading indicator misbehaves in two ways. In stepped mode, step counts that don't divide 360 evenly make each step slightly short, so the spinner drifts instead of landing back on its start. On some GUI events, rotation also leaks into other GUI drawing. Both should stop.

In stepped mode, `indicatorRotation` moves by `360/rotationSteps` each time `stepTimer` expires. `rotationSteps` is probably an integer, so that division truncates. With seven steps, for example, each step falls short of a seventh of a turn, and the indicator slowly creeps out of phase. Dividing by `360f` gives the exact fractional angle. The stepped timing, `1f/(rotationSpeed*rotationSteps)`, is already float and stays as it is.

The second problem is the cleanup. After drawing, the code calls `GUIUtility.RotateAroundPivot(-indicatorRotation, center)` whenever `isRotate` is set, whatever the event. If the forward rotation earlier in the method only happens on repaint (I still need to confirm that), then on layout or input events this call undoes a rotation that never happened, and the GUI matrix stays skewed for whatever draws next. Limiting the reset to `isRotate && e.type == EventType.repaint` makes it match, assuming `e` is the current event and the forward rotation uses the same test. I'll check that pairing carefully. A test should check that stepped rotation returns to 0 mod 360 after `rotationSteps` steps, and that `GUI.matrix` is unchanged after non-repaint events.